When a recording is started, the action list is built from whatever recording mode the measurement context happens to hold at that moment. Because of that, a recording can be sequenced in a preview or map mode instead of as a recording over every field of the protocol's wells. A recording should always run in the recording mode, whatever mode the screen was left in.

The recording command's job adds an act that reads MainViewModel.Current.MeasurementContextViewModel.RecordingMode.Status. It passes that value to MakeSequenceCHFirstPriority or MakeSequenceZFirstPriority, depending on whether the protocol's ImagingOption.PriorityMode is ChannelPriority. That status is shared UI state, and other commands set it as well. The map acquisition command, for example, sets it to Map and restores the previous mode when it finishes or when it fails. So the sequence for a recording depends on whatever mode the context holds when the act runs. The pre-recording already has a fixed mode of its own, DensityMapPreview. The recording should likewise be fixed, to DensityMapRecording, which covers every field of the wells.

I am adding a public constant SequenceMode on the command rather than writing the enum value inline at both call sites. Both priority branches use it, and the action-list test can build its sequence with StartRecordingCommand.SequenceMode, so the test runs in exactly the mode the command uses. The context's RecordingMode.Status is still used elsewhere, for example in the viewer's Z_Max and well checks. Those still need a look to confirm they agree with a recording, including the Rec status. A test should pin down that the Z-first recording yields the expected images, fields by Z by channel.